The UI tests cannot yet reach the main window's SandBar menu and toolbar commands such as Tools > Organizer or Format > Timescale. They also cannot answer Mono's Open and Save dialogs, or open a plan the way File > Open does. Without this, whole areas like the organizer, formatting and filters go untested end to end. Tests should be able to drive these paths.

The harness helper class already reaches into forms by reflection (Field, the All binding flags, Click on a named button) and reads dictionary strings. A TD.SandBar menu item cannot be clicked directly, though. Under this build it keeps a Windows Forms ToolStripItem in a private field, probably named mItem. So the simplest reliable click is to fetch that field and call PerformClick, which runs the same handler a user would trigger. Mono's file dialogs are plain forms whose private "owner" field points back to the FileDialog. A watcher callback can recognise them that way, return false for any other form, then type into fileNameComboBox and press openSaveButton.

For opening a plan, MainSolo has a private FileOpen(string, string) overload. I look it up by exact parameter types so an overload cannot make the lookup ambiguous, and I pass a null password as File > Open does. These private field names need checking against the Mono assemblies actually used. The organizer, format and filter tests should confirm that the menu click opens the right dialog and that its OK changes the plan.